The MIS details form no longer builds because `GFName` is no longer invoked the way this form calls it. Both export paths still need to fetch the current file name from `GFName` and use it for the new worksheet's "Vch_" name. They should work as before.

Right now both branches name the new sheet the same way. That holds whether `DGV_LedVch_Summary` has no rows or some rows. Each adds a worksheet after the active sheet and fills `FileName` by calling `GFName()` as a function. The result goes through `ListOfSheetNames` to get a unique name under 31 characters, and the sheet becomes "Vch_" plus that name. Elsewhere, `GFName` is probably being turned into a value, such as a property or shared variable, rather than a parameterless function. If it ends up holding a String, the empty-parentheses call may not compile, or may not read the way it should. I will switch both call sites to plain member access. That is smaller than adding a wrapper function back.

The renaming logic and its Try blocks stay as they are. If the rename fails, the sheet still falls back to Excel's default name. Other forms that call `GFName()` probably need the same edit, so I need to search the project for them. The key check is where `GFName` gets its value. It must be set before this export runs; otherwise `FileName` may be empty and the sheet would become just "Vch_" plus whatever comes back for an empty name. A test should export both an empty and a non-empty summary grid and confirm the sheet name is built from the current file name.